The store services each name the "answer from the cache alone" sync mode differently: CacheOnly, OnDemand, AllCache, NONE, Off, LocalOnly, FromCache, PrefOnly. That makes callers and readers guess what each mode means. I want one consistent name for that mode across the store code so its meaning is clear everywhere.

In this file, four licensing-info lookups build a list from cached entries. Each then checks `syncType == SyncType.CacheOnly` and, if it matches, returns that list before going further. The sibling services carry the same early return under other names. The revision lookups use OnDemand, and the metadata lookups use Off, which keeps stale entries and writes nothing back. Some services in `ServiceManagerFactory.SyncType` add freshness or checksum conditions to that same check. The enum is being unified to `UseCache`, so each comparison here has to switch to it, or this file will no longer compile.

I'm keeping the change to the enum member only. The body of every branch stays as it is, so the early-return behaviour doesn't change. The comments elsewhere that still name the old values should probably be updated too. A test should pin down that `UseCache` returns the cached list with no request and no save in all four methods. Any other sync value should still reach the network path.